Each painter metaclass keeps its shared singleton under a different name. The custom painter class assigns it to `nw`, yet its subclasses look for `CustomPainter`, and other readers use `FlatPainter`, `StandardPainter` or `SortingMarkPainter`. Code and tests cannot reach these singletons in one predictable way. I want every painter class to expose its singleton under one uniform name.

Separately, `HeaderWidth` gives the wrong width when the right border flag is set: the width shrinks instead of growing. It should add the border size for the right side just as it does for the left.

Today the static constructor of `PainterClass` builds the shared metaclass into a field called `nw` and forces the `TcxCustomLookAndFeelPainter` class constructor to run. The derived class infos each declare their own, differently named static field. The standard class info sets its `FClassParent` from `PainterClass.CustomPainter`, a name that does not match what the custom class assigns. That is why I want one name. I'll declare a public static `Instance` on `PainterClass` and have each derived metaclass redeclare it with `new` and its own type. A caller then always writes `SomeClass.Instance` and gets the correctly typed singleton. Keeping per-class names with aliases would only prolong the confusion. Every reader has to switch over: parent links, the flat-style delegation in `DrawGroupExpandButton`, `GetCurrentPainterClass`, and probably more places in files I still need to check. The doc comment on the static constructor should also refer to `Instance`.

`HeaderWidth` starts from the text width plus 4 and adds `HeaderBorderSize()` for `bLeft`. For `bRight` it currently adds the negated size, so a header with both borders comes out with no net border allowance. It should add the size for the right side too, and the summary should say so plainly.

Tests should check that `A.Painter` is the same object as the relevant `Instance` for each kind. They should also check that `HeaderWidth` with left and right borders equals the text width plus 4 plus twice `HeaderBorderSize()`, and that with only `bRight` it exceeds the bordered-less width.